In date-time mode the strip chart misplaces some input. A one-element one-dimensional array should take the next slot just as a scalar does, and a value written after the millisecond tick counter wraps should still land in the right slot. A refused string value must leave the chart drawn as if empty. These cases need tests.

Today the chart measures elapsed time as `ticks - m_startTicks` from `Environment.TickCount`. Once the counter wraps, that difference goes hugely negative, so the wall-clock slot is wrong. Taking the difference modulo 2^32 as a `uint` keeps a short interval correct across the wrap. The start time is also fixed only when the chart is not in date-time mode or when the block has more than one point. So a one-value 1D array in date-time mode probably does not behave like a scalar. I am widening that condition to cover `dim == 1` rather than special-casing a length of one. In the same code I am also taking the sample count from `GetLength(1)` and refusing a block with zero rows.

The test writes 5 and 7 as one-element arrays. It then sets `m_startTicks` 3 s before a wrap and writes 9. If all three values are kept, AutoScale.Both should give a Y axis from 4.6 to 9.4. `m_startTicks` has to be reachable from the test assembly, which needs a check. A second test pins that the string "abc" renders the same as a fresh chart.